The ribbon adapters in the client station still build their controls from the old standalone WPF Ribbon library, which lives in the Microsoft.Windows.Controls namespace. We want the ribbon UI on the Ribbon that ships with WPF in System.Windows.Controls.Ribbon, so we can drop the old dependency. The toggle-button adapter has to create, bind and document its control against the built-in Ribbon types. Labels, small and large images, click handling and disposal should behave exactly as they do today. Along the way, any stale using directives left from the old setup should go.

Today RibbonToggleButtonAdapter declares its _menuUI field as Microsoft.Windows.Controls.Ribbon.RibbonToggleButton and builds one in InitUI. It binds LabelProperty through StripAcceleratorKeysAndEllipsisConverter, and it binds SmallImageSourceProperty and LargeImageSourceProperty to this adapter's Render values through ImageToBitmapSourceConverter. Every one of these references is fully qualified with the old namespace. The ControlMicrosoft alias points at Microsoft.Windows.Controls too, and so does the cref in the XML doc comment. The file also imports Dalneza.FrontEnd.Utils.Extensions.System, which the other adapters are dropping in the same move. That import is probably unused here, but I'll confirm the build has no extension calls that depended on it.

The cause is just the target library. The built-in Ribbon keeps the same type names and dependency properties under System.Windows.Controls.Ribbon, so this is a namespace change, not a redesign. I'll keep the fully qualified names rather than add a using for System.Windows.Controls.Ribbon. That keeps the edit mechanical and matches the split button and split menu item adapters, which keep qualified names too, so the code stays uniform. I'll retarget the ControlMicrosoft alias to System.Windows.Controls instead of renaming it. That keeps any later uses of the alias in the file compiling without touching them, even though the name now reads oddly.

Other things move in the same step. The split button, split menu item and tab adapters get the same treatment. The split button's shortcut check compares against System.Windows.Forms.Keys.None instead of Shortcut.None, which suggests the model's Shortcut type changes elsewhere. The tab adapter's header binding now qualifies HeaderedItemsControl through its alias. The application menu also gets its own split-menu-item adapter. The project references have to swap the old ribbon assembly for System.Windows.Controls.Ribbon, and any XAML that used the old xmlns needs a look. Since this class doesn't override MenuUI_Click, the base click handler and Dispose still govern event wiring, and the base type has to expose the same Click event on the new control.

A test should build the adapter against a model, call InitUI, and assert that MenuUI is a System.Windows.Controls.Ribbon.RibbonToggleButton. It should check that the label drops accelerator keys and the trailing ellipsis, and that both image properties follow the adapter's Render image values. It should also check that disposing unhooks the click so later clicks don't reach the model.